The host's send command guesses the type of its one argument from the text alone. An integer-looking word becomes an int, a name that matches a scene object becomes that GameObject, and anything else stays a string. So messages to methods taking floats, bools, enums or components fail or pick the wrong overload. Sending should build the argument as whatever type the target method actually declares.

Today Send splits the rest into a method name and an optional argument. With no argument it calls Engine.Send on Find(path). Otherwise it tries int.TryParse, then GameObject.Find on the raw text, and falls back to the string. The argument's type comes from how the text looks, not from what the receiver expects. A float parameter given "3" gets an int, a float given "2.5" gets a string, and a Component parameter never gets a component. The object lookup also uses GameObject.Find rather than our own Find, so paths resolve differently from the target path.

My fix asks the receiver instead. I walk the components returned by Engine.ComponentsOf(go), keep only MonoBehaviours, and climb each type's base chain using DeclaredOnly so private inherited methods are found too. The first method with the right name and exactly one parameter gives the type, with string as the fallback. A GameObject parameter resolves through Find, a Component parameter through Find(...).GetComponent(t), and anything else through Convert.ChangeType with InvariantCulture, so "2.5" parses the same under any locale. Overloads are ambiguous: the first match wins. Enums and unknown paths probably still fail and need a look. Tests should cover a float argument, a component argument and a method with no one-parameter match.